The data-access classes such as RicercaDettaglio still send every read, insert, update and delete through the BranotorSql helper and its connection string. These entities now need to go through the TnetSql helper, the same one the other entity classes are moving to, so that they all talk to one configured database consistently. After the move, the table listings, the reader-based collection loading and the Insert/Update/Delete calls of RicercaDettaglio should run against TnetSql. The public method signatures and return values stay as they are.

Right now RicercaDettaglio reaches the database through BranotorSql in several places. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on RicercaDettaglio, the ordered one passing the column list through VerificaOrdine. GetByDataReader opens a SqlConnection built from BranotorSql.ConnectionString. Insert, Update and Delete each pass the command from the matching Get...Command method to BranotorSql.ExecuteNonQuery. Because of this the entity is tied to the old helper. The other entities being reworked alongside it, RecentLayout, FE_Campi_Import, AS_Solrilin_Parametri and UtenteVisibilita, are moving to TnetSql at the same time.

I'm replacing only the helper reference and leaving the SQL text, the ordering check, the command builders and the reader loop exactly as they are. I considered redirecting BranotorSql's connection string to the new database instead, but renaming the calls at each site makes each entity's dependency explicit and matches what the sibling classes are doing. The swap assumes TnetSql offers the same members used here, ExecuteReader(string), ExecuteNonQuery(SqlCommand) and ConnectionString, with the same return types. That needs a check, especially whether ExecuteNonQuery still returns an int row count, because Insert, Update and Delete return it directly.

Other parts of RicercaDettaglio that are not covered here may still reference BranotorSql, for example any ExecuteScalar use or other query helpers. I need to search the whole class and the remaining entity files so no reference to the old helper survives. A test should load the full table and the ordered table through TnetSql, round-trip an Insert, Update and Delete, and confirm the affected-row counts and the collection contents from GetByDataReader are unchanged.